When reloading an order's items fails in the background, the order view currently treats the failure like a cancellation: the loader disappears, the order is left with no item list, and the user gets no error message. A failed reload should instead keep the items the order had before the reload, hide the loader, and report the error through the application's usual exception handling.

Right now ReloadItems sets customer.ActiveOrder.OrderItems to null, shows ucLoaderOrderItems and starts the background work. The DoWork catch turns every exception into e.Cancel = true. So the completion handler only sees e.Cancelled, collapses the loader and returns. The error is lost, and the order's items stay null. The fix starts by rethrowing from the catch instead of cancelling. BackgroundWorker then hands the exception to the completion handler in e.Error, and a real cancellation stays distinct from a failure. I could drop the try/catch entirely, but a plain throw keeps the stack and the catch stays a clear spot for future handling.

To restore the items I need to keep the list from before it is nulled. I'll store it in a field, itemsBeforeReload. If ReloadItems is called again while a load is still pending, OrderItems is already null. Storing that null would erase the good list, so I keep the existing field value in that case. In the handler, an e.Error branch puts the saved items back, collapses the loader and calls CALVITORManager.ExceptionHandling(e.Error, this, true). Cancellation keeps its current behaviour. A test should make the load throw and check three things: the previous items come back, the loader is collapsed, and the error reaches the exception handler. A second test should cover two reloads in a row.